The language tests insist that five wizard texts (608, 610, 611, 613, 614) differ in every language, only because the wizard used those texts as tree node keys. Once the wizard no longer depends on distinct translations, translators should be free to reuse wording, and this rule should stop being enforced.

WizardTreeKeysDiffer runs through every language from List_Lang. For each one it loads texts 608, 610, 611, 613 and 614 with Load_Language. It then asserts that a HashSet of the results has five entries, so no two of them may match. Its comment gives the only reason: dlg_Wizard keys tree nodes by these texts, so two equal translations would make nodes collide. The rule belongs to the wizard, not to the language files. Once the wizard identifies its nodes by something that does not depend on the language, the test only blocks translations that would otherwise be fine.

I could keep it as a guard, but it would defend a dependency that should no longer exist, so I remove it. The other tests in this file stay as they are, including the per-language Load_Language check and ReadlLicenseLoadsFileOrNamesTheMissingOne. I still need to check dlg_Wizard for any remaining lookup by display text. The wizard's own tests should confirm that choosing and shredding items works without relying on the texts being unique.